A scoped AWP shot does not behave like a scoped shot. The bullet it spawns is not marked as scoped. Dropping the scope, after firing or when a reload starts, can also be undone by a zoom that was still pending. The AWP's spread also goes wrong: a scoped shot should fly straight, and an unscoped shot after letting go of the scope should spread.

Today the AWP fire path drops the scope before it calls SpawnBulletServerRpc. That drop resets the field of view to fov, plays GunIdle and clears scopeShowing, and it probably clears scoped as well. Because the spawn happens afterwards, the projectile's scoped flag most likely comes out false even for a scoped shot. I will move the spawn call ahead of the unscope block so the shot carries the scope state it was fired with. Keeping the spawn where it is and caching scoped first would also work, but it is clumsier. The scope zoom runs as a coroutine held in scopeNumerator, and it fires after a delay. If a shot or a reload unscopes while that coroutine is pending, it can re-zoom afterwards. So both the reload unscope and the shot unscope must call StopCoroutine(scopeNumerator). I still need to check that scopeNumerator is never null in those branches.

For spread, the trailing else that zeroes xOffset and yOffset currently catches every case its preceding condition misses, the AWP included. I will narrow it to Rifle so that it no longer zeroes the AWP's offsets. I still need to check that the earlier branches give the AWP straight shots when scoped and real offsets when not. A test should fire a scoped AWP shot and assert that the last bullet's Projectile.scoped is true and that its spread is near zero. It should then release Mouse1, wait for the 1.46 s shot delay to pass, fire again, and assert that the spread is clearly nonzero.